The volume menu scales music with its own hard-coded factor when previewing, confirming or cancelling. If the game's shared music scaling changes, this menu drifts and what the player hears here stops matching gameplay. Music volume should follow one shared scaling everywhere.

In three places the menu sets MediaPlayer.Volume to a value times a literal 0.4f. On cancel it uses Sounds.SavedMusicVolume. While the value changes it uses the previewed val. On confirm it uses val again. The Sounds class already exposes MusicMultiplier, which is probably what the rest of the game applies to music. So the literal is a second copy of that factor. If the two ever differ, the preview and the saved setting will sound different from normal play.

I will replace each literal with Sounds.MusicMultiplier rather than adding a local constant, because a local constant would still be a separate copy. The try/catch around each MediaPlayer call stays, and so does the sound-effects branch, which never touched the factor. Whether MusicMultiplier currently equals 0.4f needs a check. A test should pin that preview, confirm and cancel all set MediaPlayer.Volume to the chosen or saved value times Sounds.MusicMultiplier.